Every run in the same process has to start with a clean heartbeat count on the lobby socket manager. Today that count carries over from the previous run. It only gets cleared because the play entry point zeroes it by hand, which is brittle and easy to forget for any other statics of that type. I want those statics to start fresh on every run, while the lobby socket itself stays in place.

Right now Fresh collects every game type and its game base types, then drops every type whose full name starts with "Engine.NetSocket" from the set. It saves and restores the static fields of whatever is left. So every static of NetSocketManager is skipped, not just the socket. That is why Play has to reset HeartBeatCount to 0 by hand. The actual need is narrower. The socket object has to survive, because its threads hold it and Destruct resets it. The other statics, like the heartbeat count, should go back to their saved values.

So I keep the types in the set and filter fields instead. A field is skipped when its FieldType's full name starts with "Engine.NetSocket". Literal fields are still skipped as before. With that in place, the manual reset in Play can go.

Some things still need a look. A field whose FieldType is a generic of a socket type won't match the prefix, so I should check nothing like that exists. A NetSocket-typed field on some other game type would now be kept too. Also, FullName can be null for generic parameter types, but static fields shouldn't have those.

A test should run twice in one process and check two things: the heartbeat count is back to its saved value at the second start, and the socket instance is the same one.